On tablets with a master-detail split, when the detail pane's view model opens a modal activity and it returns, that view model never receives the result. Only the activity's own navigable view model is notified. The detail view model should get the modal result too, so the screen can react to what the user did.

In the activity-result handling, the code resolves a `navigable` and calls `OnActivityResult(navigable, resultCode, data)` if it is non-null. Then it clears `NavigationService.ModalNavigationResult`. When the activity hosts a master-detail fragment, the modal was probably opened by the detail fragment's view model. That view model is not always the one resolved as `navigable`, so it can miss the result. I plan to check whether `IFragmentActivity.Fragment` is an `IMasterDetailFragment` with a `DetailFragment`, take that fragment's `ViewModel` as an `INavigable`, and deliver the result to it as well.

This has to happen before `ModalNavigationResult` is reset, or the second call would see an empty result. I skip the detail when it is the same object as `navigable`, so nothing is notified twice. Every link in the chain may be null: the activity, the fragment, the detail fragment, and a view model that is not navigable. I also still need to check how `navigable` is resolved for split layouts.

Tests should show three things. The detail view model receives the result in a split layout. A single-pane activity behaves as before. No view model is called twice.